Two validations in the task editor never fire. Saving an "FTP Download" or "FTP Delete" task that has a created-date filter goes through when it should be refused. A "delete files" schedule that moves files into a folder that doesn't exist is also accepted. Both checks should reject these tasks, so broken tasks don't get saved and then fail at run time.

In the FTP check, the loop over bdFltrs.Items uses InStr to look for "Create Date". The filter text is probably written in lowercase by frmFltr as "created date", so that string never appears and the refusal never triggers. I'll match "created date" instead, because that is the form the filter dialog produces. Normalising case would also work, but matching the known form keeps the check narrow. The message text can stay as it is. A test should add a created-date filter to an FTP Download task and confirm the save is refused. The dialog should also be checked to confirm the exact wording it writes.

The scDF check compares scMove.Text to "Folder...". The combo option for moving appears to read "Move files to:", so the Directory.Exists test never runs. I'll compare against that option text. A test should pin that a missing folder with this option selected is rejected and that an existing folder passes. I still need to confirm the exact option strings in the form's designer.